The Excel export of the tree-list grid goes wrong once grouping is involved. When rows are exported flat, without group captions, the grouping columns at the left of each row stay empty, so those values are lost from the sheet. When groups are exported, a parent group's outline covers only its own rows, not the rows of its child groups, so collapsing the parent in Excel leaves its subgroups showing. Column auto-sizing also falls out of step when a grouping column is hidden. The sheet should match what the grid shows.

Today the row writer moves data cells to the right of the grouping columns, setting columnCount to treeView.GroupingColumns.Count so they line up with the header. When groups are written, the captions carry the grouping values. When groups are not written, because treeView.Groups is empty or CreateGroups is false, nothing fills those leading cells and they stay blank. My fix is to write each row's grouping values into those cells in exactly that case: the negation of "Groups.Count > 0 && CreateGroups". Each value comes from row.GetCell on the grouping column's Index, a null becomes an empty string, and the cell gets normalStyle like the other data cells.

In AddGroup the RowRange is added before the child groups are walked. It starts at indexRow and covers only vizibleChildsCounter rows, so when child groups are written just after the caption, the rows past that count sit outside the parent's outline. I want to keep the first row index before recursing and add the range only after the children have moved indexRow on. The range then runs from that first row to indexRow plus the group's own visible rows minus one, which reaches the own rows written after the children. A group with no children and no rows still yields a range that ends before it starts, as now. I need to check that whatever consumes groupRowRangeList copes with nested ranges being appended child-first instead of parent-first.

The auto-size loop advances its index only for visible columns. Cells are written for every grouping column, though, hidden or not, so a hidden grouping column shifts every later size onto the wrong column. Counting columns that are Visible or Grouped fixes this, assuming Grouped matches membership in GroupingColumns. That needs a quick look.

Tests should cover three things. A flat export with grouping columns must show the grouping values, with blanks for nulls. A nested group export must have a parent range that spans its children's rows. A hidden grouping column must leave the later columns auto-sized at the right indices.